There is no way to bring data from an older auction database file into the current one. Users who kept cards and sales in an earlier .mdb have to retype them. Importing such a file should copy its cards and sales into the open database and keep their original IDs, so that each sale still points to the right card. When a card with the same ID already exists in the current database, that card should be kept as it is and not overwritten by the old one.

The tests call private members by name through a `call` helper, for example `update_database_table` and `database_connection_string`, and they read from `database.Cards` and `database.Sales`. No import routine exists yet, so I plan to add one called `import_database`. It takes the path of an old .mdb file, opens it with the same connection string the app builds for its own file, and reads the Cards and Sales tables.

IDs matter most here. Sales hold a `CardID`, so if imported cards got new autonumber IDs the link would break. The import should therefore insert rows with their old IDs given explicitly. It should skip any row whose ID is already in the current table, so existing data wins. I am not remapping IDs. That would mean rewriting every foreign key, and users would expect their old numbers to stay the same. Column sets can differ between versions, so I should probably copy only the columns both schemas share. After the import the in-memory tables need reloading so that `database.Cards` shows the new rows.

The test builds a small old file with raw OleDb DDL and inserts a card that clashes with an existing ID, a new card at `current + 6`, and a sale with ID 3 pointing at that card. After the import it checks that the clashing card still reads "Current", that Jane is present under her ID, that sale 3 exists exactly once with the right `CardID`, and that the currency value comes back as 25.5m. This pins down ID preservation, the skip-on-conflict rule and the type round-trip.